The kitten selection screen's HP code is cluttered with explicit float casts on kitten.HitPoints and kitten.MaxHitPoints that add noise without changing behaviour. Remove this clutter so the code reads cleanly, while the HP bar and button states behave exactly as before.

When the selection screen sets up a kitten's label, it casts MaxHitPoints to float into a local, then casts HitPoints to float again when computing the progress fraction and when checking whether feeding is possible. Because maxHitPoints is already declared as float, C# promotes the other operand to float in both the division and the comparison. The integer hit points, probably uint, convert to float implicitly, so none of these casts change anything. Removing them keeps float division, so a value like 30 over 120 still gives 0.25 and does not truncate to zero. A zero maximum behaves the same with or without the casts.

The OnHPChanged closure captures the same float local, so it needs the same cleanup. selectButton's check against 0 stays an integer comparison. The HUD and capture screen carry the same pattern and should be cleaned together. A test should confirm the progress fraction equals HitPoints over MaxHitPoints, that the feed button is disabled only when HitPoints reaches the max, and that the select button is disabled only at zero HP.